Units that come back from the pool do not reliably keep the values loaded from their unit data. When their section returns, a building or helicopter should again give its configured score, explosion type and mana when hit, not leftover or baseline values.

In `TUnit.recycle`, after the base recycle, the unit restores its renderer and physics from `data`. Then, if there is a `destructorScript`, it copies `data.enemyDestructorData` into it and only afterwards calls `destructorScript.recycle()`. The doc comment assumes the destructor's recycle takes its baseline from whatever was just loaded. That assumption seems wrong: the destructor's recycle probably restores a stored baseline, which overwrites the freshly copied values. A reused unit then reports stale score and explosion data. I'll also check that the destructor's own recycle does nothing else that depends on the data being loaded first.

The fix is to swap the two calls so the destructor recycles first and the unit data is copied on top. The loaded values then win. I'll rewrite the comment to say this. The null guard on `destructorScript` stays as it is, and so do the physics copy and the velocity reset. A test should set custom destructor data on a building and a helicopter, for example score 200 with a normal explosion. It should hit them and check score, combo, enemy count, mana and the explosion position. It should then let the section loop back and check that the recycled units give the same values again.